The printer designer's test suite has grown by copy and paste. Several test classes each build their own throwaway profiles, parameter lists and unique marks. The profile-save tests also carry broad round-trip checks: header reload and listing, and a full export-to-XML-and-reimport comparison. These sit beside the narrow per-item save tests but have little to do with them. The goal is a suite where each class covers one concern and shares common setup, so that a change to profile creation or to the import path is fixed in one place rather than in several drifting copies.

This class currently does two kinds of work. Most of its tests build a header with NewHeader, place a few PrnLabel items through PrintProfile.Savedetails, and read the rows back through the Details helper to check that each column is stored as expected, such as font name, size and bold. Two tests do something broader. SavedHeaderComesBackThroughGetHeaderDetailsAndTheProfileList reflects over every PPH_ property of ClsPrintsave and compares a saved header with one reloaded by GetHeaderDetails. It then checks that Cls_Print.GetProfileName("S", true) lists the new profile. ExportedProfileImportsAsASecondEqualProfile builds a profile with a label, a field, a box carrying image bytes, a summary and a grouped child. It writes header and details to a temp XML file the same way the export does, reads the file back, runs ProfileImport, and compares every header and detail column with the source. It remaps PPD_FieldIndex and PPD_ParentID through a dictionary that is seeded with "0" → "0".

The export test is why this file needs the Cell helper, which turns byte arrays into base64 and everything else into invariant-culture strings. It is also the only user of System.Globalization and System.IO here, through Path, File and CultureInfo. Neither test is about saving a single item, and the export test is the longest thing in the file. Other test classes are going through the same cleanup. FrmPrintTests and DesignerProfileTests are dropping their private NewProfile and Item builders and their inline "Mark" + Guid strings. DialogTests is dropping its own Prms and NewProfile. All of them move to a shared NewMark() and NewProfile(mark) on TestDb. DialogTests is also losing its QR-code and summary-profile dialog tests.

I am taking the two round-trip tests out of this class rather than rewriting them against the shared helpers in place. I considered keeping them and only swapping NewHeader for the shared NewProfile, since that is what the surrounding code nudges toward. But that would leave this class mixing per-item save checks with whole-profile import semantics. The import comparison in particular depends on details such as index remapping, parent links and binary cells that are better owned by whatever covers the import path. Where those checks end up, and whether they are rebuilt on the shared profile helper, is still something I need to settle. This class should not keep them.

Once the tests go, Cell has no callers, and I remove it rather than leave dead code. System.Globalization and System.IO can then be dropped from the usings. System.Drawing has to stay, because the remaining tests still compare label.Font.Name and use drawing types when they build items. System.Linq and System.Data also stay, for the DataTable work in Details and the row assertions. NewHeader, Item and Details stay as they are, because the remaining tests still use all three.

Edge cases matter mainly for whatever replaces the import coverage. The old test relied on ordering by PPD_Section, PPD_YPos and PPD_Xpos to pair source and copy rows. That pairing is why the child sits at a slightly different position from its summary. It also relied on the "0" entry so that top-level items with no parent map cleanly. A box image has to survive the XML round trip byte for byte. Any successor test has to keep those properties, or it will pass while missing real import faults.

After this change, the class should build and its remaining tests should pass unchanged. What should still be pinned down somewhere is the following. An exported and reimported profile gets a new, non-zero ID that differs from the source. Every non-key header column matches. The detail row count matches, and indices and parent references are remapped consistently. A saved header reloads field for field and appears in the sales profile list.